The statement that sets _errorsInWidgets wraps its LINQ expression in a pair of parentheses that do nothing. This makes an already long line harder to read. It should be simplified without changing behaviour, so that the Apply All enablement stays exactly as it is.

Right now _errorsInWidgets is set to the error argument ORed with a parenthesised expression. That expression casts each entry in CollectionUserControls to WidgetViewModelBase through its DataContext and checks whether any view model has ShowErrorIcon equal to Visibility.Visible. The parentheses around the Select/Any chain group nothing. The chain is one method-call expression that binds more tightly than the ||, so removing them cannot change precedence. Short-circuiting also stays the same: when error is true, the rescan of widgets is skipped either way.

I am only dropping the outer parentheses. I am not restructuring the query, for example by folding the Select into Any, because that would go beyond cleanup and widen what a reviewer has to check. Nothing else depends on this. The following SetApplyAllIsEnabled(!_errorsInWidgets) call inside CheckBeginInvokeOnUI stays as it is. No new test is needed. An existing test, if there is one, should still show that Apply All is disabled while any widget shows its error icon.